When a user asks to extend a booking past what the operator allows, the app only warns and makes them pick a new date by hand. Instead, the warning should carry an attention title, and the picker should be set to the latest allowed end. Validating again should then extend the booking to exactly that limit.

Right now, in the extend-booking flow, a date a month out brings up the "The booking can run until" message. After OK, the user has to open the picker again and choose a nearer date. The test mirrors this: it extends to today plus two days and checks the end moved by one day. Nothing puts the latest allowed end into the picker, so the user has to work out the limit themselves. The check already knows that limit. For Acme Mobility it is 72 hours from the theoretical start, so the message and the picker can both use it.

I'll have the check's proposed end drive the dates message, titled with AppResources.GlobalAttention, and set the picker's value. The test then taps OK and Validate with no new date, expects ExtendBookingSuccessPage, and asserts TheoreticalEndDateLocal equals TheoreticalStartDateLocal plus 72 hours. The picker and the message have to agree on local time. The page and view-model code behind the extend flow probably needs changes too.